The text conversion helpers misbehave on some bad input. TextToInt throws on a ten-digit number too large for an int, and TextToNum throws on text like "1.2.3". On a long run of digits followed by a stray letter it can hang. Both should simply return 0 quickly.

TextToInt checks its input against a pattern that allows up to ten digits and then calls int.Parse on the match. "9999999999" passes the check but overflows the parse and throws, so I want a non-throwing parse that falls through to the existing return 0. TextToNum's validation pattern, ^([0-9]*[.]?[0-9])+$, wraps an optional-digits group in a repeat. Because the group repeats, "1.2.3" passes, the match still covers the whole string, and double.Parse probably throws. The same nesting gives the regex engine a huge number of ways to split a long digit string, so a failing input like forty ones plus "x" is likely to backtrack for a very long time.

I'll make the check a plain non-nested form: digits, then optionally one dot and more digits. That rejects multiple dots and removes the backtracking. I'll leave the extraction regex alone, since it only runs after the stricter check passes. The tests should pin all three cases to 0: the overflowing ten-digit text, "1.2.3", and the long digits-plus-"x" input. I'll run the last one on a task with a five-second wait, so a regression fails the test instead of stalling the suite.